The countdown before playback is broken in two ways. It clicks one more time than the number of seconds set on the countdown slider. Pressing Stop while it is still counting does nothing: the countdown runs to the end and playback starts anyway. N seconds should give exactly N clicks, and Stop should cancel the countdown so that nothing plays.

CountdownPrePlay reads the slider value and then loops while that value is above zero. Each pass marshals to the UI thread and assigns `sliderValue = (int)slider.Value--`, clicks, and sleeps 1000 ms. Because the decrement comes after the read, the local holds the value from before it dropped. With a starting value of N, the loop runs N+1 times: the pass that moves the slider from 1 to 0 still stores 1. Switching to a pre-decrement makes the local match what the slider now shows, so the loop stops after N passes. After the loop, DescretePlay is called with no condition, and the loop never checks the stop state.

I'll add `mbPlaying` to the loop condition and check it again before calling DescretePlay. This assumes Stop clears mbPlaying, which I should confirm. Stop can still take up to one sleep interval to take effect, which is acceptable. A test should check N clicks for N seconds, and that no playback follows a Stop during the countdown.